When a character swaps a weapon (or armor, necklace, ring) for another item, the item it replaces still counts as equipped. So when the equipment list opens again, the old sword is missing and can't be picked. Replaced items should show up again as unequipped. Separately, the Dano emblem counts sent in the login reply are ignored, so the Dano event popup can't show them.

The equip-update method in FriendManager writes the new weapon_isn, armor_isn, necklace_isn and ring_isn onto the character data first. It then walks myData.inventory_list and sets equipped = true on any matching item. A comment already says it never marks the replaced items false, so they stay flagged equipped and are probably filtered out of the equipment list. To clear them I need the old isns, so I'll walk the inventory before overwriting the fields. The new isns go to true, and an item matching an old slot isn but none of the new ones goes to false. That else-if order matters when the same isn stays in a slot: it stays equipped. Only after the loop do I assign the new values. A test should equip the axe over the sword, reopen the equipment list, and expect "sword" back in the first slot.

For the login parse loop, I'll match properties with CommonUtil.IsDanoEmblemProprty and pass the name and integer value to myData.SetDanoEmblem. The Dano popup reads them back through GetDanoEmblem.